The weapon draw animation is kept in a field called weaponLaunchSequence, while a separate protected field, weaponDrawSequence, sits next to it. Everything else about drawing uses "draw" naming: OnWeaponDrawStart, OnWeaponDrawUpdate, weaponDrawTimescale and InstantWeaponDraw. Having two sequence fields is confusing. Code that reads the "draw" field, including subclasses, may find nothing there while the draw is running. There should be one field for the draw sequence, with a name that matches what it holds. Drawing, speeding up a draw and instant draw should behave exactly as they do now.

The draw setup places the weapon at a pose relative to standardCameraTransform. It then builds a DOTween sequence that joins a DOLocalMove and a DOLocalRotateQuaternion to the final pose, both using Ease.OutBack over pickupDuration. It hooks OnWeaponDrawStart and OnWeaponDrawUpdate onto that sequence and keeps it in weaponLaunchSequence. InstantWeaponDraw null-checks that field, jumps it with Goto(100f, true) and sets a 5555 timescale. OnWeaponDrawUpdate divides Elapsed(true) by Duration(true). Once that ratio exceeds 0.05, it marks the weapon WeaponState.Ready and applies weaponDrawTimescale. Meanwhile weaponDrawSequence is declared right beside weaponLaunchSequence and is not assigned anywhere along this draw path.

The fix is to keep one field. The question is which name to keep. weaponDrawSequence matches every other identifier on this path, so I keep it and drop weaponLaunchSequence. Keeping "launch" and deleting the draw field would leave the odd name in place, and it would break anything that already expects weaponDrawSequence. I still need to check what other code reads or writes weaponDrawSequence, because after this change it will hold a live tween. For example, if some code kills or replaces it, that now touches the real draw sequence. Whether "launch" was ever meant for a throw animation is unclear, since canThrowDelay sits nearby. I need to confirm that no throw code assigns weaponLaunchSequence.

Both fields are protected, so subclasses may reference weaponLaunchSequence. Every such reference has to move to weaponDrawSequence, or it will no longer compile. I will search the project for the old name rather than trust these methods alone. Any reflection or serialized references to that field name also need a look.

On edge cases, the null check in InstantWeaponDraw stays, so calling it before any draw has been built still does nothing. OnWeaponDrawUpdate dereferences the field without a check. That is fine, because it only runs as a callback of this same sequence. It does rely on the field not being reassigned while the sequence plays, and that is worth a glance if other code writes weaponDrawSequence. The ready condition stays a strict "greater than 0.05". The condition is re-evaluated on every update, so a later SpeedupWeaponDraw still changes the timescale.

A test should check the following. After a draw begins, weaponDrawSequence is non-null. The weapon stays inactive until OnWeaponDrawStart runs. The state becomes Ready only after more than 5% of the sequence has elapsed, and at that point the sequence's timeScale equals weaponDrawTimescale. InstantWeaponDraw completes the sequence and leaves timeScale at 5555. Calling InstantWeaponDraw before any draw exists does not throw.